Printing in the dedicated print popup has three problems. When the page range is invalid, the Print button stays disabled, so the user cannot retry. Print errors are swallowed, so nobody learns why a print failed. The dedicated paper always uses the adult margin setting, even for Smart and kid analyses, which need their own margins.

In the print click handler, an invalid range is detected when FromPage or ToPage is zero or less, and the handler returns early. The PrintButton was probably disabled earlier in the handler to prevent double clicks, and it is never re-enabled on this path. I set PrintButton.IsEnabled back to true before returning. Further down, a bare catch (Exception) hides every failure during printing. I capture the exception, log it through Logger.Instance.WriteLogInfo with the handler name, and show ex.Message in a MessageBox so the user knows what went wrong. I keep the existing finally block as it is, so whatever cleanup it does still runs.

When dedicated paper printing is set up, the margins come from the DedicatedPrintMargin setting. I choose the setting by analysis type instead. DedicatedPrintMarginSmart applies when _analysis.KikoKidsState is 3, DedicatedPrintMarginKid applies when ManagerCommon.IsKid(_analysis) is true, and the original setting covers everything else. The Smart check comes first, so it wins if an analysis could match both. Those settings entries probably have to exist in the Settings file with the same comma format, or the code will not build. The array is also indexed by position, so each value needs at least as many parts as are read. A test should check which margins are chosen for each analysis type, and that the button comes back after an invalid range.